The option history query screens (orders, deliveries, positions, money detail, deposit applications) are fed by callbacks that can arrive on a worker thread. When that happens, the update methods change the page position and the bound lists straight from that thread. This can throw cross-thread exceptions or leave the grids half-refreshed or inconsistent while paging. Whatever thread the results come back on, each page of history results should land on the form's UI thread and show up correctly. This matters because these screens are used to page through large result sets.

Today UpdateHstyOrder, UpdateHstyDelivery, UpdateHstyPosition, UpdateHstyMoneyDetail and UpdateHstyDepositAply all start by setting PageLocate. They then work on the incoming data list if it is non-null and non-empty, and they do this on whatever thread called them. The query responses probably come back on a network or worker thread, so the form's state and any controls bound to it get changed from off the UI thread. That is the likely source of the cross-thread failures and the flaky grid refreshes.

The sibling form uses a helper, updateByInvoke, and wraps only the individual AddRange calls. But the rest of each method there (PageLocate, the ForEach name fill-in, pageTotal) still runs on the caller's thread. For these five methods I'd rather marshal the whole call. Each one first checks this.InvokeRequired. If it is true, it calls BeginInvoke with a MethodInvoker that re-enters the same method with the same data, pageLct and isTotalEnd, and then returns. The whole body then runs on the UI thread in one piece, so there is no split state. BeginInvoke is asynchronous, so the worker thread is never blocked waiting on the UI. That matters if the UI thread is itself waiting on the query layer. It also means pages queue up in order on the message loop.

Some edge cases. BeginInvoke throws if the handle has not been created yet or the form is disposed. I still need to check whether callbacks can arrive that early or after close. The data list is captured by reference, so the caller must not reuse or clear it after the call. A test should call each method from a background thread and check that the rows and PageLocate end up set on the UI thread without exceptions. It should also check that calls already on the UI thread still update synchronously.